Cross-scene portal pathfinding gives wrong routes when a scene has more than one portal leading onward. The second and later candidate routes pick up portals from the first branch, and some valid portals get skipped. Every branch should start from the same route prefix so the results are correct.

In this search, `path` holds the portals taken so far. The loop goes over `end`, the portals from `db.toSceneID`, and skips any portal that `CheckInPath` finds already in `path`. On the first usable portal, `useOriginalPath` is true, so the code probably keeps using `path` itself: it appends to it and may recurse deeper. Later iterations build `newPath` by copying `path`, but by then `path` has been changed. So each sibling route carries the first branch's extra portals. The cycle check also reads that grown list, so a portal that only appears in the first branch can be skipped by mistake.

I record `prefixCount = path.Count` before the loop. Both the `CheckInPath` test and the copy into `newPath` then use only the first `prefixCount` entries. I could snapshot the whole list once instead. `GetRange` on each iteration allocates a bit more, but it leaves the rest of the logic alone. This relies on the first branch only appending to `path`, never removing from it, which I still need to confirm.

A test should use a scene with two onward portals and a first branch that goes several scenes deep. The second route should equal the shared prefix plus its own portal. A portal reachable only through the first branch must not be skipped for the second.